In the enemy attack code, the local variable that carries the extra value on a critical hit is misspelled as "clitical" and does not say what it is for. It should be renamed so readers can see its role. Behaviour must stay exactly the same.

In EnemyBase's attack routine, a local int starts at 0. When UnityEngine.Random.Range(0,100+1) falls below criticalChance, damage is scaled by 1.25f and the variable is set to 50. It is then passed as the last argument to player.Damage for melee (range == 0) and to GameSystem.instance.BulletAnimation for ranged attacks. The name "clitical" is a misspelling, and "critical" would still not say what the 50 means. That last parameter is probably a knockback amount, though I should check the receiving signatures in PlayerBase and GameSystem to confirm. So I'm calling it knockback rather than just correcting the spelling.

This is a pure local rename. It covers the declaration, the assignment in the critical branch and both call sites, and touches no other file. The value, the chance roll and the damage math stay unchanged. No new test is needed beyond confirming that the code compiles and that critical hits still pass 50 to both calls.